In the PC menu, pressing down on the last entry still moves the selection arrow one step past the end of the list of options. Also, once total play time passes a day, the displayed hours wrap around, so 25 hours shows as 01. The arrow should stop at the last entry, and the time should show the full hour count.

In MenuPC, the down-input check only stops when arrowInt is no longer less than listOfTexts.Length. So from the last index, Length - 1, one more press sets arrowInt to Length, which points at no entry at all. Whatever uses arrowInt to highlight or choose an entry probably breaks or shows nothing then. The bound has to be Length - 1. RetryPC has the same off-by-one on options.Length and needs the same fix. The up direction should get a quick look too, to make sure it stops at 0.

For the time display, tt.Hours is only the hours part of the TimeSpan, so it resets to 0 every 24 hours. Casting tt.TotalHours to int gives the whole hours, and D2 still pads it to at least two digits. MenuScript formats play time the same way and should change to match. A test should check that 25 hours formats as "25:00:00", and that pressing down on the last entry leaves arrowInt at Length - 1.